The DES encrypt and decrypt helpers in Telsano.Utility do not release their cryptographic objects reliably. The service provider is never disposed. The transform is disposed only when the transformation succeeds, so a failure such as a bad-padding error on decrypt leaves it undisposed. Both objects should be released on every path, including when an exception is thrown, and the encrypted and decrypted bytes must stay exactly the same.

Both methods build a DESCryptoServiceProvider, set Key and IV from the same key, create a transform, and call TransformFinalBlock on src. They call des.Dispose() only after that call returns, and they never dispose cdsp at all. On decrypt, TransformFinalBlock can throw on malformed input or the wrong key, and then nothing is disposed. That cleanup matters in a mail system that calls these helpers over and over.

I could wrap the code in try/finally, but nested using blocks are the idiomatic C# form. They dispose the transform first and then the provider, which is the correct order, and they keep the code short. The early-return guard before this code stays as it is. Any exception from TransformFinalBlock should still reach the caller, only now after cleanup. A test should pin down that an encrypt-then-decrypt round trip returns the original bytes. Ideally it should also pin down that decrypting corrupt data still throws, and doesn't hang or return partial output.